The integration suite exercises the add-in inside a simulated Outlook against a real platform server, but two everyday ways of creating items have no end-to-end coverage. The first is the ribbon's New item button, which leads through the container picker into the item dialog. The second is dropping a mail onto the drop panel. Either could break without any test noticing. Add tests that drive both flows as a user would. Dropping a selected mail should open a new task titled with the mail's subject, without error messages. Saving a new item should reach the server, which refuses it on this unlicensed server.

The test class already drives a hosted add-in through `AddinTests.AddinHost`. It starts from an account stored with `UserSettingsManager`, answers message boxes through `AnswerMessageBoxes`, and waits on conditions with `Pump`. The neighbouring test checks that the server's refusal shows up as an error mentioning `OperationRequiresLicenseException`. That is the only observable end of a save on this server, so for the New item flow I assert the same thing. I also assert that `dialog.Controller.IsNew` stays true afterwards, because the refused save must not leave the dialog looking as if it had saved.

For New item, the button is enabled only when the explorer sits in a suitable folder. I wait for the lists to load under the `TextResources.Dalnono` root by walking the folder tree recursively until "Sample tasks" appears. Then I make the folder whose name ends with `ExplorerPredefinedResources.FolderMyListsName` current and pump until `GetRibbonEnabled` reports the button as enabled. The action opens the `SelectContainerControl` popup, registered as "newObjectPopup" with the window manager. I reach it through IoC and wait until its parent is visible and it has a selected container. Then I filter it to "Sample tasks", check the selection and close it through its controller. This tests real selection rather than assuming the first entry is the right one. The item dialog loads asynchronously, so I wait for its form, for `IsNew`, and for the title to change from `UserObjectResources.LoadingText`. Only then do I set the title field and click the Save and close toolbar item found by its caption.

The drop test is harder. The panel is a `DropToCreateForm` that appears in Outlook's own folders once the add-in has an account. I wait until Setup is enabled, which means the folder tree has loaded. Then I create and save a mail in the Inbox, switch to the Inbox and select the mail. The test cannot perform a real OLE drag. Instead I call the protected `OnDragOver` and `OnDragDrop` on `Control` through reflection, with an empty `DataObject`. The panel presumably works from the explorer's selection rather than the drag payload, so the empty payload should be enough. `OnDragOver` has to set the effect to `All`, and after the drop the dialog should open on a new task titled "Quarterly report" with no errors at all.

Some helpers need to change elsewhere. The recursive control walk in `AddinTests` and the field editor lookup in `DialogTests` are private, and I want to reuse them, so both become internal. A subtler problem sits in the host. On a fresh registry, the add-in stores a Windows-identity account when it finds none. Mono cannot read that account's user name and returns null, and the add-in then picks that account first, ahead of the one the test stored. So `AddinHost` turns off `UseSsoIfDefault` under the `AccountList` key before connecting. That way every test runs on the account it created itself.

The edge cases come mostly from timing. Every wait goes through `Pump`, and the message-box timer starts only just before the action, so earlier dialogs are not swallowed. `errors.Clear()` runs right before Save so that the assertion reads the save's error and not a stale one. Each test removes the "admin" account and disposes the timer in a finally block, because assembly-wide non-parallel execution shares one registry.

The tests pin down several things. New item must open the picker and filter to a named list, and the chosen list must lead to a new item dialog whose Save is refused while the item stays new. A drag over the drop panel must be accepted, and a drop must open a new task titled with the selected mail's subject and raise no error messages.